The zoom test scrolls the mouse wheel through its own private helper, one notch at a time, with a hand-picked wait after each. This duplicates the pointer-driving that the test player already owns. The test should drive the wheel through the same player that handles presses and drags, so every input goes through one path.

Right now the zoom test has a static Wheel(run, notch) helper. It calls EngineHost.Scroll with a float notch and then waits 3 frames. To get from zooms[2] down to zooms[0], the test calls it three times in a row. The same kind of duplication is being folded elsewhere: GameRun.Drag now delegates to Player.Drag, and Press passes an index through to Player. So wheel input belongs on the player too, as Player.Wheel taking a signed integer count of notches. I drop the local helper and call run.Player.Wheel(1) and run.Player.Wheel(-3).

Passing -3 as one call only gives the same result if the player applies each notch so the zoom steps once per notch. Otherwise the camera might move just one step. The test should keep pinning down three things: a scroll up moves from zooms[1] to zooms[2], a second scroll up clamps at zooms[2], and three notches down land on zooms[0]. How many frames Player.Wheel waits between notches still needs a check.